The time and date ProtoFlux node wrappers (Is Between, Set DateTime Kind, the two DateTime subtraction nodes, and the TimeSpan constructor and extractor families) still declare their inputs as readonly fields that nothing in the class sets up. They do not expose those inputs by position either. Other node wrappers, such as Add DateTime TimeSpan, Construct DateTime and the color nodes, are being moved to a model where each component creates its own sync members and lets them be looked up by index. These nodes need to follow the same model so their inputs exist, can be enumerated in a stable order, and keep syncing and saving correctly.

Right now each of these wrappers declares its inputs as public readonly SyncRef fields with no initializer. Examples are Value, Min and Max on IsBetween_TimeSpan, DateTime and Kind on SetDateTimeKind, A and B on the two Sub nodes, Value on TimeSpanConstructor and TimeSpan on TimeSpanExtractor. Nothing in the class creates those objects, so the nodes depend entirely on some outside mechanism to fill them in. They also give no ordered, indexed view of their sync members. The neighbouring nodes are switching to a model where the component builds its members in InitializeSyncMembers and answers GetSyncMember(int). These nodes would probably end up with null inputs, or with members the engine cannot reach, if I left them alone.

I'll follow the same pattern the sibling nodes use. Each class overrides InitializeSyncMembers, calls the base first, then constructs a fresh SyncRef for each input. The readonly modifier has to go, because the assignment now happens in a method and not a constructor. GetSyncMember returns the inherited members first: persistent at 0, updateOrder at 1 and EnabledField at 2. After those it returns the node's own inputs in declaration order, starting at 3, and any other index throws ArgumentOutOfRangeException. I'm keeping the explicit switch and not building a reflection-driven table, because every other converted node uses the switch. It keeps the order visible, and it stays consistent with how GetInputInternal already walks the inputs.

The abstract bases need different handling. TimeSpanConstructor and TimeSpanExtractor<T> own the Value and TimeSpan fields, so they are the right place to construct them in InitializeSyncMembers. Subclasses then inherit a live member without repeating the allocation. GetSyncMember, by contrast, belongs on the concrete node, because the concrete class fixes the final member list. TimeSpanDays therefore maps index 3 to the inherited TimeSpan. Every other concrete subclass of TimeSpanExtractor and TimeSpanConstructor in this file still needs a look, to confirm each one gets the same override with the inherited input at index 3.

A few edge cases need care. The base call in InitializeSyncMembers must come first, so persistent, updateOrder and EnabledField exist before anything refers to them. The index order has to match the order in which members were declared and are probably serialized; if it does not, saved graphs could bind the wrong input. IsBetween_TimeSpan is the one node here with three inputs, so its indices run from 3 to 5. The two Sub nodes share field names A and B but differ in the type of B, and each must construct the right generic type.

Beyond this file, the same conversion is under way for Add_DateTime_TimeSpan, ConstructDateTime and the color nodes (InvertColor, GetColorXBaseColor, GetColorXProfile, ColorXToProfile). Any remaining node wrapper that still uses readonly SyncRef fields should be converted the same way, so the whole set behaves consistently. Code elsewhere that might rely on these fields being readonly, for example through reflection over readonly fields, also needs checking.

A test should instantiate each converted node and walk GetSyncMember from 0 upward. Indices 0 to 2 should return the base members. Each following index should return the matching input field, non-null and reference-equal to the public field. The first index past the last input should throw ArgumentOutOfRangeException. For the TimeSpan extractor and constructor families, the test should confirm that the inherited input is created by the base class and reported at index 3 by the concrete node. A round-trip save and load of a graph using these nodes would also confirm that the member order holds.